When a stored Histogram process method has an old layout, meaning its parameter count is not 3, the upgrade step deletes its parameters but never adds the current ones. The Histogram method is left with no parameters at all. It should come out of the check with the current Min, Max and Use Background parameters, the same as a freshly created Histogram method. Without them, Histogram processing cannot be configured or run on upgraded data.

In the Histogram case, a stored method whose ProcessParameters count is not 3 has those parameters marked for removal with RemoveRange. The three current parameters are then added to paramList, and the code hits `continue`. Because that `continue` sits inside a switch within the loop, it jumps to the next iteration and skips the `paramList.Count > 0` check that calls `vds.CreateProcessMethod`. The new parameter list is built and then discarded. The SaveChanges at the end deletes the old rows, leaving an empty Histogram method.

Dropping the `continue` alone would make CreateProcessMethod add a second Histogram method next to the old, now-empty one. So I also remove `pmethod` itself with `vds.ProcessMethods.Remove`, and let the case fall through to `break`. The method is then recreated through the same path used for a missing method type. That keeps a single code path for building a Histogram method with defaults, instead of attaching parameters to the existing entity by hand. Two things still need a look: whether CreateProcessMethod saves immediately or checks for an existing method of that type, since either could clash with the pending removal. I also need to confirm that removing the method this way does not cascade unexpectedly, and I'll update the comments to match.

A test should seed a Histogram method with a parameter count other than 3. After the run there should be exactly one Histogram method, holding Min 50, Max 200 and Use Background true. A method with 3 parameters should stay untouched, and a missing one should still be created.